When I open the schema comparison report dialog, the suggested file name is the document name with its extension still attached, so the report's own extension ends up stacked on top of it. The suggested name should be the document name without its extension, and the report's own extension should be added to that.

Right now the code loads the saved report options and keeps the folder of the previously saved FilePath, falling back to the Personal folder when there is none. It then sets FilePath by combining that folder with Document.Name as is. Document.Name probably carries the comparison document's extension, and the report form probably adds its own extension for the chosen format. Either way, a name like "Compare.scomp" turns into a doubled name. The folder logic is fine. Only the file-name part needs to change.

I'll add a helper, CompareUtils.PrepareDocumentNameForReport, that takes the document name and returns it without its extension. Calling Path.GetFileNameWithoutExtension right here would also work, but a named helper in CompareUtils can be reused and can later handle things like characters that aren't valid in file names. Edge cases a test should cover: a name with no extension, a name with several dots (only the last extension should be stripped), and an unsaved document whose name may have no extension at all. I'll also update the comment above the code so it matches the new behavior.